Many page model and page files in the mobile app carry `using` directives that nothing in them refers to. These add noise, raise IDE warnings, and tie files to namespaces they don't use. I want these files cleaned up so they import only what they use, with no change in behavior.

This page model file imports several namespaces that probably have no references in its body. These are DorveLor.Core.Interface, DorveLor.Core.Navigation.Models, Torretec.Common.DataManipulation and Torretec.Common.Toast, plus the ToastState alias pointing at Torretec.Common.Toast.ToastState. I still need to confirm each one against the file's code. If ToastState or a Toast type is still used, dropping the alias or the namespace will break the build. The same check applies to any extension methods that come from DorveLor.Core.Interface or DataManipulation. Those don't show up as type names, so a text search can miss them.

I'm doing this cleanup across many files at once, so the edits stay mechanical and limited to import directives. In a couple of other files, `using Repository.Constants` becomes `using static Repository.Constants`, so Repository.Constants is probably a class rather than a namespace. That part needs its own look. No behavior changes. The test is simply that the solution builds without errors and no new warnings appear.